The community-name page of the policy configuration editor stores its validation results in variables named getCommunityName1 and setCommunityName1. These read like method names and tell you nothing about what they hold. Their intended role should be clear: each holds the validation result for the read-only or the read-write community name. Nothing on the page should change in behaviour, which keeps the code easier to follow and safer to edit.

In this file the read-only check validates ui_Read_CommunityName1.Password with PLGetCommunityNameValidationRule and stores the outcome in getCommunityName1. The read-write check validates ui_ReadWrite_CommunityName1.Password with PLSetCommunityNameValidationRule and stores it in setCommunityName1. The "get"/"set" prefixes and the trailing "1" mirror the rule class and the first textbox's name. Read on their own, though, they look like a getter and a setter rather than ValidationResult instances. I'll rename them readNameResult and readWriteNameResult, to match the Read and ReadWrite control prefixes beside them. Every use sits inside its own handler: the IsValid test, the ErrorContent cast into content, the tooltip text and the image visibility. So the rename is local, and the early returns and the comment saying only the first box is checked stay as they are.

This belongs with a wider cleanup. In sibling pages, names like rst10, vr1 and rst6 become rule- and result-specific names, and a stray x becomes userName. I'm deliberately not adding shared helpers or restructuring the validation flow, so the review stays a pure naming pass. There is nothing new to test. A build plus a quick check that an invalid community name still shows the tooltip and image for each section should be enough.